Saving an optimization site fails whenever another site already uses the same Code. Each optimization run and test type keeps its own copy of a site, so copying one site into a second run is rejected as a duplicate. Copies sharing a Code across runs should validate and save normally. Name and coordinate checks should stay as they are.

Right now OptimizationSiteValidator applies a UniquePropertyValidator to Code, and its type argument is Site rather than OptimizationSite, which is unclear. Either way, the rule treats Code as globally unique. Our data model gives every run and test type its own copy of a site, so two OptimizationSite rows with the same Code are expected. I drop the uniqueness rule entirely rather than scoping it to the run. The copies are meant to be independent, and the validator has no clean way to scope uniqueness to a run here. The Name, Latitude and Longitude rules stay unchanged, and I rewrite the class summary to say Code is not unique and why.

The Longitude comment claims NotEmpty rejects a longitude of exactly 0. That would only hold for a non-nullable double. Longitude is probably nullable now, so NotEmpty should reject only a missing value, but I need to check the property type before rewording the comment. A test should save two copies with Name "Site V4" and Code "V4" under two different new OptimizationRuns, then assert the last copy IsValid.